The service client code builds pipe requests and checks their replies against several separate enums for the same values. Command IDs come from XBProtocolType, CommandType, REWASD_API_COMMAND and REWASD_PIPE_API_COMMANDS. Success codes come from XBResponseStatuses, REWASD_ERROR and pipe_api_err. Each file picks its own set. That makes it hard to confirm that the command numbers sent and the success status compared against are what the service expects. It also makes it easy for them to drift. Every request and status check should use one shared definition of service commands and API error codes. Behaviour must not change.

In this file, two places build or check service requests. The preferences request sets Header.Command from XBProtocolType.REWASD_COMMAND_SET_PREFERENCES. The license-control request uses XBProtocolType.REWASD_COMMAND_LICENSE_CONTROL. Both response handlers compare Header.Status against XBResponseStatuses.Success. Other service files do the same job with different enums: CommandType.EReWasdCommandLicenseControl, REWASD_API_COMMAND, REWASD_PIPE_API_COMMANDS, REWASD_ERROR.ErrorSucess and pipe_api_err.PIPE_API_ERROR_NONE. One file already uses REWASD_GUI_API_ERROR_CODE, but fully qualified through reWASDProtocol.Api.Enums. The same command goes out through two different names in different files, and the success value is written four ways. The real problem is that no single source says what a "set preferences" command or an "OK" status is.

I want eServiceCommands for the command IDs and REWASD_GUI_API_ERROR_CODE for status codes, used everywhere. The alternative the code hints at is to keep XBProtocolType and XBResponseStatuses here as the local norm. That would only add one more parallel definition. REWASD_GUI_API_ERROR_CODE is already in use in another service file, so it is the natural shared home for status codes. eServiceCommands becomes the shared home for command IDs, and every file switches to it. In this file the change is mechanical. REWASD_COMMAND_SET_PREFERENCES becomes eServiceCommands.REWASD_SET_PREFERENCES. The license command becomes eServiceCommands.REWASD_LICENSE_CONTROL. Success becomes REWASD_GUI_API_ERROR_CODE.REWASD_ERROR_OK. The logic stays as it is. The error counter still rises on any status other than OK. Success still requires OK together with a non-zero Header.Size.

The main risk is numeric. The new members must carry the same uint values the old ones did. If REWASD_SET_PREFERENCES or REWASD_LICENSE_CONTROL differs from the old constant, the service would get a different command. If REWASD_ERROR_OK is not zero where Success was, every reply would be counted as an error. I still need to check the enum definitions side by side. The license-control command gets the same value in two files, which is a good cross-check. The other service files also have to move over: the license and version requests, the controller-options and vibration/LED requests, and the profile-state checks. Once the fully qualified references are shortened, the now-unused reWASDProtocol.Api.Enums using can go. Then I should see whether the old enums have any remaining references and can be retired.

A test should serialize each request and assert that the command field equals the value previously sent for preferences and license control. It should also feed a response with status OK and non-zero size and assert the call succeeds without touching the error counter. Finally, a response with any other status should increment the counter and not report success.